A large part of Module1 still calls helpers and reads fields through short opaque names such as ahp, agd, adi, ado, aeh, vg, vj, vs, ve, vc, vk, xu, xv and afq. This covers the exception and locale wrappers, the RF625 and RF656 device helpers, the CRT startup and teardown logic, and the module lock and exit-table code. Nobody can tell what these code paths do or check them against their comments without chasing every name. I want the remaining callers and fields in this area named after what they are, so the module reads clearly. Behaviour must stay exactly the same.

This is a rename for readability. Around the exception destructors, the locale copy, the RF device helpers, the startup and uninitialization state, the lock handling and the exit-list setup, the logic stays the same. Today RuntimeErrorDestroy, SystemErrorDestroy and IosFailureDestroy all forward to ahp with the object cast to std.exception*. LocaleCopy copies the eight-byte implementation pointer and then calls agd on it. RF625ResetMode calls adi(self, 0), and RF656Assign forwards to ado on the RF65x base. From their call sites and the comments next to them, these read as ExceptionDestroy, LocaleImplAddReference, RF625SetMode and RF65xAssign. The comments that quote the short names need to change along with the calls, or they go stale.

The startup and teardown code is where the short names hurt most. NeedsInitialization combines aeh, vg, aei and vj with __native_startup_state. vg is cleared in the exit path with a comment saying the default domain must look uninitialized again, so it is the default-domain-initialized flag. vj is the native counterpart. vs guards _cexit and is cleared right after it, so it records that this module started native startup. The Reset helpers zero ve and vc, clear ut, and reset ur, uz, vh and uw to NotStarted. I name these to match their helper names: EnteredCount, UninitializedCount, ModuleLoaded, VtablesProgress, NativeProgress, PerProcessProgress and PerAppDomainProgress. vi becomes UninitializationNeeded. For InitializedDomainCount I read vk from how it is used: it is incremented in the guarded finally during initialization and decremented in DomainUnload and in the cleanup path, where afc runs once it reaches zero. So afc becomes UninitializeProcess.

For the lock, xv is the GCHandle pointer that GetLockHandle turns back into a handle, so it becomes LockHandle. xu is the reference count kept by AddLockReference and RemoveLockReference, so it becomes LockReferenceCount. afp, afq and afr set the lock object, get it and free the handle. In the exit-table setup, xs, xt and xr are the encoded begin pointer, the end pointer and the capacity of 32. I name them __onexitbegin_m, __onexitend_m and __exit_list_size_m because those are the CRT's own names for that state.

I could add comments beside the old names instead of renaming, but the comments already explain intent, and they quote the short names, so the result would stay hard to read. Renaming the declarations also keeps every reference consistent. These symbols are declared elsewhere in the partial class, so the declarations and any other call sites in other files have to be renamed together. A missed one either fails to compile or, worse, binds to an unrelated member that happens to share the new name. I need to check that none of the new names clash with existing members such as GetLockHandle or InitializeLock.

The edge cases are all about keeping the semantics unchanged. The Interlocked.Exchange on UninitializedCount must still make a repeat DomainUnload a no-op. The decrement must still come before UninitializeAppDomain, with UninitializeProcess called only when the count reaches zero. The increment must stay inside the empty try's finally. The encoded begin pointer must still be copied into the end pointer, and nothing may reorder those statements.

There is no behaviour change, so the first test is that the build succeeds. Beyond that, existing load and unload scenarios should still pass, and a check should confirm that InitializedDomainCount returns to its starting value after a domain initializes and unloads. A check on the lock count should confirm that one add followed by one remove frees the lock handle.